Each time a report dialog (quick, sales, product, product-back or Kassen report) is opened from the main window and then closed, the form is never released. Its window handles and resources pile up over a long session. Closing a report dialog should free it at once.

Each report handler builds a new dialog, such as QuickReportDlg, SalesReportDlg, ProductReportDlg, ProductBackReportDlg or KassenReportDlg, passing mainCtrl.SelectedFiliale, and calls ShowDialog. A form shown modally is not disposed when the user closes it. It only hides, so its handle and child controls stay alive until the finalizer runs. On a till or back-office machine that runs all day, that build-up is probably what makes things slow or can hit handle limits.

The smallest fix is to call Dispose on the dialog right after ShowDialog returns, in each of the five handlers. A using block would be more idiomatic and would also cover exceptions, but an explicit Dispose matches the existing style and is enough here. Nothing reads from the dialog after it closes, so disposing it early breaks nothing. Any other ShowDialog call sites in the project probably need the same look. A test should open and close a dialog and check that it is IsDisposed afterwards.